On the Allgemein page, clicking the labels that act as page links (Label44, Label47, Label76, Label143, Label137) does nothing. Each should bring its matching group box to the front, so users can move between the stacked sections the way the other links already allow.

Inside the Allgemein container several group boxes sit on top of one another, and labels act as links for switching between them. Five of those labels have no Click handler, so a click leaves whichever box happens to be on top. The mapping I need is Label44 to GroupBox12, Label47 to GroupBox16, Label76 to GroupBox44, Label143 to GroupBox45 and Label137 to GroupBox63. The simplest fix matching the form's style is one small handler per label that calls BringToFront on its box. That reorders the z-order within the parent without touching Visible or the layout. A shared handler driven by a lookup table would work, but separate Handles subs keep it consistent with the surrounding code and easy to find in the designer.

The tests should raise Click the way a mouse click does, through the protected OnClick method. They should then assert that the target group box is child 0 of Allgemein's Controls, because BringToFront moves a control to index 0. Covering Label44, Label47 and Label137 checks three of the five pairs in the mapping. I should still check that GroupBox44 and GroupBox45 are really children of Allgemein, since BringToFront only reorders a control among its own siblings.